The interactive polyline tracer still works in the old RFC-prefixed point and polyline types, while the rest of the 2D geometry is moving to the LORRAVIA-named point and polyline types and a shared polyline base. Because of this, the tracer's snapped points and the polyline it returns do not fit the new polyline classes or the drawing entity built on them. The tracer's public surface (first and second points, selected vertices, the traced polyline) should use the LORRAVIA types, so a traced result can be drawn and edited like any other polyline. Tracing behaviour must stay exactly the same.

The tracer starts by snapping a first point to the nearest model segment. If that point falls inside a segment, the segment is replaced by its two halves. The second point then snaps only to segments connected to the last selected vertex: landing on a new vertex extends the trace, and walking back along the last segment undoes a step. GetPolyline builds an open polyline from the selected vertices, plus the second point when one is set. Every point type in this path is RFC2DPoint, and the result is an RFC2DPolyline. That covers the nested PolylineSegment vertices, FirstPoint and SecondPoint, the selected-vertex list, the snap helpers and the setters.

The need is a type change, not a logic change. The new LORRAVIA2DPolyline derives from an abstract Polyline2D. Polyline2D exposes Points, PointsForDrawing, GetVertex and so on in terms of LORRAVIA2DPoint, and the new polyline entity draws any Polyline2D. As long as the tracer hands out RFC types, its output can't reach that drawing and editing path without conversion.

I could keep the RFC types inside and convert only in GetPolyline. I don't want that. LORRAVIA2DPolyline documents that it keeps the vertex objects it is given rather than copying them. Converting would create fresh points, and the returned polyline would no longer share instances with what the tracer snapped. So I'll use LORRAVIA2DPoint throughout: in the segment's Vertex1 and Vertex2, in the out parameters of snapPointToSegment and setFirstPoint, in SetFirstPointTemp, SetFirstPointPermanent, SetSecondPoint, setSegmentCandidates, the copy constructor's list copy, and the null-initialised pointOnLine. GetPolyline still copies the vertex list into a new list and passes isPolygon false. Since the polyline is open, the constructor's rule about dropping a closing vertex never applies. The point instances themselves are now shared with the tracer's state. I still need to check whether RFC2DPolyline behaved the same way, or whether callers relied on getting independent points.

There are a couple of edge cases to watch. With no model segments, setFirstPoint leaves the first point null and still records a null vertex. GetPolyline would then pass that null into the polyline. The new constructor accepts it, but the bounds and winding code would probably trip over it, so this case is worth a check. When SecondPoint is null, only the selected vertices go in, and nothing changes there.

Other code has to follow. BCGeometry.GetClosestPointOnSegment must take and return LORRAVIA2DPoint. So must DistanceTo and whatever Polyline2DNode uses to supply segment vertices. Callers of GetPolyline, SelectedVertices, FirstPoint and SecondPoint need updating, as do any subclass that reads _verticesSelected. Event delegate names such as RFCSenderEventHandler and the RFC2DEntity base keep their names elsewhere, so I'm not touching those here.

Tests should confirm that tracing results are unchanged. First, snap a first point inside a segment and check that the two halves become the candidates. Next, extend over several vertices, then walk back one step and confirm the undo. Then check that GetPolyline returns an open LORRAVIA2DPolyline whose vertices are the selected vertices in order, followed by the second point. Its vertex count should equal that list's length, since no closing vertex is counted for an open line. A further check should fix whether the returned vertices are the same instances the tracer holds.